Several source files in the CZGForms projects carry using directives for namespaces they no longer reference. In this commands file that means CzgServices.Values, CZG2.CzgConfigs and CZG2.IpSettings. This clutters the headers, hides the file's real dependencies and triggers unused-import warnings. The stale imports should go, and the build should stay unchanged.

The commands file in Melrevio.CZGForms.Commands imports Melrevio.CzgServices.Values, Melrevio.CZGLib.CZG2.CzgConfigs and Melrevio.CZGLib.CZG2.IpSettings. Nothing in it appears to use types from those namespaces anymore, probably left behind by earlier refactors. I intend to drop only these three and keep the ones still in use: TransactionService, TWFL, Chains, Matrix, Properties, CZG2 and Blocks. I'll confirm each removal by building, since an extension method or a type resolved only through one of these namespaces would break compilation.

This is part of a wider cleanup across CZGForms and the WPF presentation project. Some of those files need small corrections rather than pure removals. One adds Melrevio.CZGLib.CZG2.Matrix, another adds CZG2.VectorGroupCorrection, and one switches DigitalProcessingData to a using static. Those show that not every import is stale, so I'll check each removal against the compiler rather than trust IDE hints. There's no behavior to test. A clean build with no new errors, and ideally fewer unused-using warnings, is the check.